Drawing the raycast view can hang. The floor canvas is built on a background task, and its texture upload has to happen on the drawing thread. That thread is blocked waiting for the task, so the frame never completes. The view needs to render reliably, including under the test host that drives frames on the game's own thread.

Right now Draw creates a Task for RedrawFloorTexture and calls Start, so it runs on the thread pool. Meanwhile the sky and upper levels are batched, and the draw probably waits for that task before it draws the canvas. RedrawFloorTexture ends in SetData. Under MonoGame's GL backend that has to run on the drawing thread, so it probably gets marshalled back there. But the drawing thread is parked on the task. The result is a deadlock, or at least a stall until something times out, such as the test host giving up after its wait.

The smallest fix is to keep the Task and call RunSynchronously instead of Start. The floor canvas is then built on this thread before the sky is drawn. Any later wait on canvasTask returns at once, so the rest of Draw stays the same. Splitting off only the pixel computation would keep some parallelism, but that restructures RedrawFloorTexture. I also update the comment to explain why the work runs on this thread. A test should render a small raycast view through the game thread and check that the floor pixels appear and nothing hangs.